In RacerController, the chariot setter and the networked spawn RPC use confusing names. The setter's parameter says it takes a clone when it actually receives the source prefab. The spawn method names its spawned chariot "shot" and its view ID "id1". I want the names to say what the values are, so the spawn flow is easier to follow. Behaviour should not change.

The doc comment on the setters already says they store the source prefabs, and that CreateRacer later replaces these fields with the spawned clones. So calling SetChariot's argument `_chariotClone` contradicts the comment. SetCharioteer uses `_charioteer`, so `_chariot` matches it. In SpawnOnNetwork, the RPC instantiates `chariotClone` at the given position and rotation, assigns the preallocated view ID, and parents the object under this racer. The local variable `shot` is probably left over from projectile code and says nothing about a chariot. `id1` hides that the value is a PhotonView ID. I'll rename them `chariot` and `viewID`.

These are pure renames of a parameter and locals, so the logic stays the same. The RPC's argument order and types are also unchanged, so remote calls that pass position, rotation and ID positionally still match. I leave the `chariotClone` field name alone, because other code may reference it. No new test is needed beyond confirming the project still compiles and a networked spawn still parents the chariot with the right view ID.